In the invoice report code, the loop that adds a card's member items to the invoice lines has its body indented at the same level as the surrounding For ItemSub loop. That makes it hard to see which statements belong to the item loop and which to the inner link-table loop. I'd like the indentation fixed so the nesting reads correctly, to make the code easier to review and maintain. The report's behaviour must stay exactly the same.

For each item up to TotItemSub, the loop sets CrtItemSub and takes the item's UID from AryItemStrUID. It then scans the link table from 1 to TotMBSub for a row whose AryItmCardUID matches CrtCardRecUID and whose AryItmItemUID matches the item UID. When it finds one, it calls GetItemDetails, sets ItemInvoiceQty to 1 and AryTBItemSelected to -1, increments ItemsFound, calls AddToSortArray and leaves the inner loop with Exit For. The logic is sound. The problem is that everything between For ItemSub and Next ItemSub sits flush with the loop header. A reader can easily think the inner For MBSub loop is a sibling of the outer loop rather than nested inside it. They might also misjudge which loop the Exit For leaves.

My plan is a pure whitespace change: indent the whole body one level so it nests visibly under For ItemSub. Everything else inside the inner loop shifts with it. I am not restructuring anything, such as pulling the link lookup into a helper or changing the early exit. The goal is readability with zero risk, and any logic change would need separate review. Visual Basic ignores leading whitespace, so no statement, condition or call argument changes. The comment saying an item is added only once per card moves in step with the Exit For it describes.

Nothing else in this file depends on the change. Similar indentation tidying elsewhere in the project can be done independently. A regression check should confirm that the report output is identical before and after. In particular, a card whose item appears in several matching link rows should still produce exactly one line of quantity 1 for that item.